Derived forms in the base form can only get a plug-in call whose local menu identifier is assigned automatically by the running counter. Some modules (027) tag their follow-up document entries with a specific menu identifier, so they need to create a plug-in call with a menu number they choose themselves.

Today the protected GetPluginCall in the "Plugin" region builds a PluginCall from the plug-in id, config prefix, div id, config fragment, call mode, grid and id column name. It always passes ++this._LocalMenueIdentifier, so every call takes the next number from the form's counter. A caller that needs a fixed identifier, such as 027 matching follow-up document menu entries to their identifier, has no way to set one.

I'll add an overload with the same parameters plus an int LocalMenueIdentifier, and pass that value straight to the PluginCall constructor. Having callers change _LocalMenueIdentifier before calling the existing method would be fragile and would shift the counter for other calls. The new overload leaves the counter alone. That also means a chosen number can collide with one the counter hands out later, so callers pick their range. Because the overload takes one more parameter, overload resolution stays clear. A test should check that the given identifier arrives unchanged in the PluginCall and that the counter is not advanced.